In SetName, SetSerial and the routine that reads the unit's network settings, the local variables have names that mislead or say nothing. `sCommand` holds an upper-cased host name in one method and a trimmed serial reply in another, but it is never a command. `locl`, `sT`, `sS`, `sU` and `sIP` do not say what they hold either. Anyone reading or changing these device routines has to trace each value back to learn what it is. Rename these locals so each name states its contents, without changing any behaviour.

Right now three methods reuse short or misleading local names. In SetName, `sCommand` holds the upper-cased host name. That value is written back to HostName and then appended to the `jsd100.sys.netname` command string, which is built in a separate variable, `strCommand`. In SetSerial, `sCommand` holds the serial number read back from the unit with '\r' trimmed, and `locl` is the index just after the last '.' in `_AutoIP`. In the settings reader, `sT`, `sS` and `sU` are the trimmed replies to the ip, dns and serial queries, and `sIP` is the split array used for both the IP/mask/gateway reply and the DNS reply.

The problem is readability, not behaviour. Having `sCommand` sit next to `strCommand` is the worst case, because it suggests two versions of the outgoing command when one of them is actually a piece of user data or a device reply. `sIP` is misleading when it holds DNS fields.

I'll rename by meaning. The host name becomes `upperHostName` and the trimmed serial becomes `serialReply` in both places it is read. `locl` becomes `lastOctetStart`. The ip reply becomes `ipSettings`, the dns reply becomes `dnsServers`, and the split array becomes `fields`, because it is reused for both replies. I could split `fields` into two arrays, but keeping one reused array matches the current structure and keeps this a pure rename. I'm also leaving `strCommand`, `sResult` and `sResult1`–`sResult5` as they are. They are the outgoing command string and the raw buffers passed by ref to `usbDevice.Read`, and renaming them would widen the change without making the confusing parts any clearer.

Every use of a renamed local has to move with it. That includes the padding blocks where `UnitSerialNumber` is assigned or extended from the serial reply, the `iLen` computation, the "12345"/"012345" check, and the `_AutoIP.Remove` calls. The comments already describe values rather than variable names: the SetSerial padding note, the tab-separated fields note, and the unassigned-serial note. So they stay accurate without edits. Nothing outside these method bodies refers to these locals, so no other file is affected.

Edge cases stay exactly as they are, on purpose, since this is not a behaviour change. An ip reply with fewer than three fields still throws on indexing, as the existing comment says. A dns reply with one field still throws on `fields[1]`. The auto-IP still drops everything after the last '.' and appends '1' plus the last two characters of the padded serial. I won't touch the duplicated padding logic either. The comment says SetSerial and the reader must stay in step, and merging them is a separate decision.

For verification, behaviour should be identical. The command strings sent must be byte-for-byte unchanged: `jsd100.sys.netname`, tab, the upper-cased name, '\r'. A test with a fake UsbDevice could feed replies such as "157\r", "12345\r", or an ip line with three tab-separated fields. It would then assert the resulting UnitSerialNumber ("000157"), the `_AutoIP` last octet, the serial-entry unlock state, and the IPAddress/SubMask/Gateway/Dns values. It should get the same results before and after the rename.